Saving an account master with type COMMON and no Account ID is rejected with "Account ID Is Required For COMMON Type", although COMMON should not need one. Other types with a blank Account ID get the same error several times over. Each type should get at most one correct message.

Today there are three "Is Required" checks, each of the form "type is not X and AccountID is empty", with X being COMMON, ZONE and REGION. Because they are negated, every type fails at least two of them. A COMMON record with a blank AccountID skips the first check but fails the ZONE and REGION ones, so it gets the required error twice. ZONE and REGION records get it twice as well, and any other type gets it three times. The only check that expresses the intent is the COMMON exclusion in the first one.

I will make the checks cover separate cases: the general check applies to types other than COMMON, ZONE and REGION, and the ZONE and REGION checks apply only to their own type. Collapsing everything into one "not COMMON" condition would behave the same, but keeping the per-type blocks changes less. Tests should show that COMMON with an empty AccountID gets no "Is Required" failure, that ZONE, REGION and one other type each get exactly one, and that a filled AccountID gets none from these checks.